The start test does not actually walk the player. It teleports the player to a fixed spot because the player walker is never driven by the game's move keys. Walking by held keys should really move the player, so that a save-and-quit then proves the walked position comes back on load.

Right now the test sets FPSPlayer.code.transform.position to a hard-coded vector and runs the player for half a second. Its own comment says walking belongs to the controller kit, which the start does not run. The cause is in the scene setup. FPSRigidBodyWalker is added to the player but has no route from InputManager's move axes, and the camera is not parented to the player. The fix is to feed the walker from InputManager.Instance.MoveX/MoveY and parent the camera to the player, rather than faking the position. Faking it would leave save and load checked only against a position that no walk ever produced.

Since the exact end position depends on the physics, the test should hold W for 1 and D for 0.5. It should then assert the direction of travel loosely, with z above 3 and x above 1. After that, the reloaded position should equal whatever was walked, not a constant. Now that move keys really drive the walker, the vehicle tests need an extra short run after releasing the forward key. That lets the key's last frame reach the walker before dismounting.